The yellow Bézier preview line does not start where it should. Its first vertex sits one step past the `from` point, so the drawn curve leaves a small gap at the start. Its last vertex does land on `to`. The drawn line should start exactly on `from` and end exactly on `to`, so that it matches the real curve.

The loop runs i from 1 to 100. It evaluates Bezier.BezierCurve(p0, p1, p2, i * 0.01f) and writes the result into vertex i - 1 of YellowlineRenderer. So vertex 0 uses t = 0.01 and vertex 99 uses t = 1.0. The preview never touches t = 0, which is why the start is off by one step. The comment says the same thing. The fix is to map the 100 vertices evenly over the closed range from 0 to 1 by using (i - 1) / 99f. Vertex 0 then gets exactly 0 and vertex 99 gets exactly 1, because 99/99f is 1.

I keep the loop bounds and the SetPosition index as they are, so the vertex count does not change. I could rewrite the loop to start at 0 instead, but changing only the parameter is the smaller edit. The Bezier helper that fills an array of `size` points gets the same kind of correction, t = i/(size-1), so both places use one spacing. The comment needs updating too. A test should check that vertex 0 equals p0 and vertex 99 equals `to`, and that the t steps are equal.